The generated model accessors still turn every `Brick.Name` into a plain string before looking up an element or setting a default value. Across the signal, geometry, physics and core classes, that string round-trip is noise and works against using `Name` as the key type. Model element lookups and default-value setters should take the `Name` directly, with no string conversion. Behaviour must stay the same.

Right now each `_xxxModel` property, such as `_nodeModel`, `_referenceNodeModel` and `_axisModel` here, calls `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("node"))`. It builds a `Name`, casts it to string, and hands the string to `LocateElement`. The default-value setup in classes like `RigidBodyAttachmentOutput` does the same cast with `t.DefaultValue.Set`. The cast only exists because the lookup API took strings. Now that lookups are keyed on `Name`, the cast is redundant. It may also pay for a conversion on every property access.

I'm dropping the cast at each call site and passing `Brick.Name.Unsafe(...)` straight through. I'm not adding a string overload or some other way to accept both, because that would keep the old path alive. The catch is that both `LocateElement` and `DefaultValue.Set` need to accept a `Name`. I still need to check their signatures, and if a string overload sits alongside, check that the choice between them isn't ambiguous. The same pattern appears in many generated classes, and in the geometry files written as bare `Name.Unsafe`. Every one of them has to change together, and so does the generator template, so that new output doesn't bring the cast back. A test should confirm that `_nodeModel`, `_referenceNodeModel` and `_axisModel` still resolve to the same elements as before, including the null case when `_ModelValue` is null and the `IsDefault` checks built on top of them.